ServerTime reports the wrong time. When the device clock is ahead of the server, the reported value moves further ahead instead of matching the server, and when the device is behind it moves further behind. Anything that relies on server time, such as schedules, expirations or timestamps, drifts by twice the clock skew. ServerTime should track the server's clock.

On init, ServerTimeOffset is set to DateTime.UtcNow minus data.Settings.ServerTime in milliseconds, so it is positive when the device is ahead. The ServerTime getter takes device milliseconds since Epoch and adds that offset. The sign is backwards. If the device is 500 ms ahead, the result lands 500 ms further ahead, doubling the error instead of cancelling it. The fix is to subtract the offset in the getter. I could flip the sign where the offset is computed instead, but the comment at init already defines the offset as positive when the device is ahead. Other readers of ServerTimeOffset probably depend on that meaning, so I keep it and change only how it is applied.

Both comments need updating to say the offset is subtracted, and the worked example becomes 1,000,000 minus 500 giving 999,500. The other model's getter has the same mistake with _serverTimeOffset and needs the same fix. Before init the offset is 0, so the result there is unchanged. A test should set a known server time ahead of and behind the device clock, then check that ServerTime lands within a small tolerance of the server value.